The test suite for the MR51CPR panel and its dialogs leaves several behaviours unchecked. Nothing confirms that the Settings menu changes with the unit's control type: a two-state unit that does not acquire should not offer the entries that only make sense for an acquiring week-calendar unit. Nothing checks that a password change with a wrong old password is refused with the right message and leaves the stored password unchanged. Nothing checks that opening a dialog on a unit that never answers fails cleanly with a connection error. Tests for all three would catch regressions.

The static constructor registers two simulated units on the same port: unit 5, a week-calendar control (type 3) that acquires, and unit 6, which carries the access-level passwords pass1=11 and pass3=33. The panel test opens unit 5, checks that there are 8 top-level menu items, and clicks through a few of them. Nothing opens a unit of a different control type, so whether the Settings submenu depends on the type is never exercised. The same goes for the failure paths of the password-change dialog and of dialogs that query a unit that never answers.

For the control-type case I need a second kind of unit. I'll add unit 7 as a two-state control (type 1) that does not acquire, passed to the same TestSupport.Units_Add call, so the fixture stays in one place. The existing panel test gains a positive check: for the acquiring unit, the first menu's itemValues include TextsMain.menuSettings[2]. The new test opens unit 7 and expects exactly 5 settings entries, with neither menuSettings[1] nor menuSettings[2] among them. I'm matching on the localized text instead of hard-coded positions, because the order could shift while the rule itself should hold. The count of 5 is what I expect from the panel's menu construction, and I still need to confirm it against that code before relying on it.

For the password case I open unit 6 and build FAccess_PasswordChange for level_staff with an FAccess_LevelsShow parent. Through TestSupport.Field I fill the old-password field with 99, which is wrong since the real value is 11, and enter 55 twice as the new one. Then I click cntChange_Click. The status should read TextsAccessLevels.szPasswordChange_Error[1]. I read it through StatusText, which is probably already a helper in this class; I need to check that. Checking the message alone would not prove that nothing was written, so afterwards I log in as staff with 11 through device.AccessLevel_Login and expect no_errors. That pins down that the old password still works.

For the unresponsive unit I open address 9, which no fixture registers. Constructing FGroup_Settings should throw Exception_DeviceNotRespond. I wrap the constructor in Record.Exception inside TestSupport.CloseModals, so any message box is dismissed and captured rather than blocking the run. The captured texts should contain TextErrorMessages.aszConectionFail[0]. The name claims a single retry. The test only sees the outcome, the exception and the message, so the number of retries is something to verify in the dialog's communication code, not something this test proves.

No production code changes here. The risks are all fixture-related: adding unit 7 to the shared registration must not disturb the tests that use units 5 and 6, and address 9 must stay unregistered.